The comment above the SCADA simulator highlight entries in the enum says the codes are "numbered away from the end", but they plainly count up from the 217 prefix. The comment should describe the entries accurately so nobody assigns new codes on that false premise.

The enum groups the SCADA simulator's highlight codes under the 217 prefix. CUSTOM_HYDRANT_1 through CUSTOM_HYDRANT_5 take 21701 to 21705, and the shutdown, pipe-break and power-outage entries take 21706, 21707 and 21708. That is a plain ascending run starting right after the prefix. The trailing clause "numbered away from the end" contradicts this. Someone adding a ninth highlight might read it as an instruction to count down from 21799, or might doubt the existing values. Neither is wanted.

I considered rewording the clause to state the real scheme. But the values sit right beside the comment and already make the numbering obvious, so I am simply dropping the misleading phrase and keeping the part that says what each highlight marks. No value changes, so stored codes and any lookups keyed on them behave as before. There is no behaviour for a test to pin down here. If other places repeat the "from the end" wording, they probably deserve a check.